The WPF UI code for the volleyball board, score dialogs and scoreboard window is cluttered with redundant namespace noise. Files repeat `using System`, `System.Collections.Generic` and `System.Linq` imports that the project setup already covers. Types such as `Core.BracketBuilder`, `System.Windows.Media.Color`, `System.Windows.Style` and `System.Windows.Controls.Orientation` are written out in full even where a short name resolves. This makes the files harder to read and inconsistent with each other. I want these files cleaned up to use short names consistently. Nothing visible to users or in behaviour should change.

In this board file the top still imports System, System.Collections.Generic and System.Linq, alongside System.Windows, System.Windows.Controls and System.Windows.Media. The body also spells out `Core.BracketBuilder.Standings` and `Core.BracketBuilder.IsBye`. The drop shadow's colour is written as `System.Windows.Media.Color.FromRgb`, even though System.Windows.Media is already imported. The sibling dialog and window files show the same habit, with things like `System.Windows.Style`, `System.Windows.Visibility` and `System.Windows.Point`.

This is a readability change, not a behaviour change. I am dropping the three general System imports on the assumption that the project supplies them implicitly, probably through implicit or global usings. I still need to confirm that in the project file before relying on it. Shortening `Core.BracketBuilder` to `BracketBuilder` also needs `BelriBex.Core` in scope for this file. One of the other files keeps an explicit `using BelriBex.Core`, so I need to check whether that namespace is globally imported or whether this file gets it some other way. I am leaving the `System.Windows.Media.Effects.DropShadowEffect` qualification as it is, because that namespace isn't imported here. Qualifying it is the honest alternative to adding yet another using for a single type.

The main risk with stripping qualifiers is ambiguity. If implicit usings drag in something like System.Drawing, then `Color` or `Point` could collide with the WPF types, and `Orientation` or `HorizontalAlignment` could clash as well. The qualified forms may have existed to dodge exactly that. The compiler is the real test here. The project has to build with no new errors or ambiguity warnings, and each shortened name has to bind to the same WPF or Core type as before. There is no logic to unit-test. A quick manual check that the standings grid, the bracket rounds and the score dialogs render and behave as before is enough.